The shared test helper class for organization setup has turned into a catch-all. It now holds user creation, password login, product creation and sales as well as activation. Each of these helpers should live with the test class whose domain it belongs to, so the shared steps stay focused on activating and entering the business.

Today the audit test calls PasosOrganizacion for three things: activating and entering, creating the cashier "ana", and logging in with a password. The roles tests, the users tests and the reports tests all lean on that same class, for users and also for products and sales. I am moving the user helpers into PruebasUsuarios as internal static methods, CrearUsuarioAsync and EntrarAsync, along with the shared Contrasena constant. The product and sale helpers go into PruebasReportes. ActivarYEntrarAsync stays in PasosOrganizacion, because every test needs it.

In this audit test only the call targets change. The wrong password "equivocada" should still fail, the default password should still succeed, and the admin PIN check stays as it is. The behaviour has to stay identical. That means hashing the same default password and resolving RolId from the role key. Whatever else uses the old helpers, across the further files, probably needs the same switch before they are deleted from PasosOrganizacion. The existing tests passing unchanged is the check.